The web service connector's licence counts the tags the connector owns, but the project-wide licence check does not know about it. The connector's licence should take part in that check the same way other connectors' licences do, so projects using it are treated consistently.

Today the connector's static registration method only hands its connector type to TagsSourceRegistrator, paired with a WebServiceConnectorLicense, so tags it owns are counted against that licence. Nothing passes the licence to LicenseManager, so the project-wide check probably never considers this connector. The natural fix is in the same place: have the method also call LicenseManager.RegisterLicense with a WebServiceConnectorLicense, and update the summary to say it does both. Adding it here, and not in some separate hook, keeps all of the connector's licence setup in the one initialisation path.

I create a separate licence instance for each call, matching the existing style. Whether the two registrations need to share one instance, and whether running this method twice would register the licence twice, still needs a look at LicenseManager. A test should pin down that once the connector's assembly is initialised, its licence takes part in the project-wide check, as the SQL connector licence tests already do for that connector.